In the progress-bar code of the CartoonArt view, the local variable that holds the path of the progress marker files is named `PPath`. The name is cryptic and does not say what the path is for. It should get a descriptive name so readers can follow the file-based progress logic more easily. Behaviour must not change.

The progress code builds a path to file.txt under CartoonizeHelper.path and creates that file if it does not exist, writing "0" into it. Otherwise it loops while the current path exists and g is below 101. On each pass it points the variable at fileN.txt, sets NewProgressBar_Plein.Width to g * 3, and increments g. It then creates whichever file the variable ends up naming. The variable `PPath` holds both the first marker file and the numbered ones. Its name hints at neither, and the capitalisation reads like a property rather than a local.

I'll rename it to progressFilePath everywhere it appears in this block: the declaration, both File.Exists checks, the reassignment inside the while loop, and both File.Create calls. Nothing else changes. The loop bound, the width arithmetic and the file names stay exactly as they are. Since the variable is local, no other code should depend on the name, but I'll still check for any other `PPath` in the file. The existing behaviour should hold afterwards: the same files get created and the bar ends at the same width for a given run.